Names containing less common CJK characters, such as 圳 and 鑫 in Simplified Chinese or 嵜 and 颯 in Japanese, have to come out complete in the PDFs we generate. If the CJK font does not list one of these characters, it is dropped silently and the person's name is printed wrong. Nothing checks this today, so the output for such names needs to be confirmed and kept correct.

The existing test only checks the font side: it reads back the `/W` widths array of the CID font and compares it to an expected string. That shows which glyph metrics were written. It does not show whether a given character actually reached the page. A character missing from the font's list is probably left out of the shown string without any error, so a widths check alone cannot catch it. I want to assert on the drawn text itself. I'll load `template.pdf` from the assembly resources and set either `CJKFont.loadJapanese` or `CJKFont.loadChineseSimplified` at 11pt. Then I'll draw the name through a `BlockComposer`, flush, and save incrementally to a temp file. After that I reopen the file with `PdfReader` in import mode and read page 1's `Contents`.

Because the save is incremental, the new drawing should be the last content stream in the array, so I'll take the element at `Count - 1` and decode its unfiltered bytes as ASCII. The assertion is that the expected hex string followed by " Tj" appears. The hex strings look like the characters' two-byte codes, so a dropped character would make the string shorter and the test fail. The rectangle is 200 by 21, which should hold one line at 11pt for these short names, so wrapping should not split the string. One test case per language keeps both fonts covered with a single theory, and the temp file is deleted at the end.